The network example throws when a client has not finished connecting. Pressing the send key throws on that client, and destroying the component throws when it disconnects a client that never connected. Unconnected clients should be quietly skipped in both places, so the example can send and shut down cleanly at any time.

Right now the send loop calls item.SendMessage("Hello") on every entry in baseClients. The comment there already says this throws for a client that has not finished connecting. OnDestroy has the same problem: it calls server.End() and then item.Disconnect() on every client, and its comment says Disconnect throws for one that never connected. So a single slow or failed connection breaks the whole send, and it cuts off the shutdown partway through. Either method could catch the exception around each call, but that would hide real send failures too. Checking item.clientSocket.Connected first matches the condition the comments describe, and it keeps other errors visible.

The check is a snapshot, so a client could still drop between the check and the call. That race is probably acceptable for an example. Both comments need to be reworded. A test should start a client that never connects, then run the send and OnDestroy, and expect no exception while connected clients still get "Hello".